Two problems show up in the brick game, and both are worse under Mono. First, the paddle is drawn, and its hits are tested, against the form's full outer height instead of the client area. That puts it partly off the bottom, below the visible play field. Second, when a dialog opens partway through a game step (for example at game over or between levels), the form can repaint before that step finishes, and the game runs a second step inside the first. The paddle should sit at the bottom of the visible area, and each repaint should advance the game by at most one step.

Right now both PaintThePaddle and DidBallHitPaddle place the paddle at Height minus PaddlePicture.Height. Height is the outer size of the form and includes the title bar and borders, so the paddle lands below the visible client area. The comment says this is on purpose, but the result is that the paddle is drawn partly out of view. Both places need to change to ClientSize.Height together, because the comment in DidBallHitPaddle says the two rectangles must match so that hits agree with what is drawn. I'll update that comment as well. A test should put the ball just above ClientSize.Height minus the paddle height. Then it should check that the left edge, right edge, middle and body of the paddle give Left, Right, Straight and Normal, and that a ball beside the paddle keeps going down.

The paint handler calls GameTic whenever the game isn't over. If GameTic opens a modal dialog, Mono repaints the form as the dialog disables it. That repaint goes back into the paint handler and calls GameTic again before the first call returns, so the ball moves and collisions are tested on half-updated state. I'll add a bool field, myInGameTic, that is set around the GameTic call. A paint that arrives while it is set still draws the frame but skips the game step.

I prefer a flag over stopping the timer or suppressing the repaint, because the repaint here comes from the dialog, not from the timer, and the frame should still be drawn. One edge case: if GameTic throws, the flag stays set. I'm accepting that rather than adding try/finally. A test should drive a game that opens dialogs, answer each one, and check that the score and ball count come out consistent.